When a manage file is locked to update a dictation's voice-recognition flags or its recording time, the lock is released only if loading, validating and saving all finish without an exception. If any of them throws, the manage file stays locked. Later operations on that dictation can then block or fail until the process is restarted. The lock should always be released once the update attempt ends, whether it succeeds, is skipped because loading fails, or throws. Error handling and results seen by callers should otherwise stay as they are.

Both places in this file follow the same pattern. They create a `DictationXML` for the dictation, call `Lock()`, and then save only if `LoadFromManageFile()` returns true: the voice-recognition and recognition-done flags in one place, the `RecordingTime` in the other. After that they call `Unlock()`. The comment beside each `Unlock()` already admits it runs only when nothing above it throws. So an exception from `LoadFromManageFile`, `ValidateDictationXML` or `Save` leaves the lock held. In the recording-time method, the outer `catch (Exception ex)` swallows that exception, so the leaked lock goes unnoticed. The same fix is going into the equivalent blocks elsewhere: work type, index marks, verbal comments and the editable-dictation paths.

I'll wrap the work in try/finally and put `Unlock()` in the finally block. Making `DictationXML` disposable and using `using` would also work, but it changes the type for every caller, and the project's other call sites use explicit Lock/Unlock pairs. Try/finally keeps the control flow intact. The flags are still saved only when loading succeeds, `ret` becomes `Success` only on the success path, and the recording-time exception still reaches the existing catch, now after the unlock.

In this file I'm calling `Lock()` inside the try. If `Lock()` itself throws, `Unlock()` will still run on a lock that was never taken. I need to check that `Unlock()` tolerates that. If it doesn't, `Lock()` should move before the try, which is how the other files are written.

A test should make `Save` or `LoadFromManageFile` throw for a given path. It should then check that a second lock on the same manage file succeeds without blocking, and that the recording-time method still returns a non-success result.